After ticking expenses and tapping next from the new-report flow, the app always goes straight to naming a brand-new report, even when the user already has draft reports. A user with a draft should be able to add those expenses to an existing draft, or still go on to create a new report.

Today the next-button handler in this fragment collects the ids of the non-new ticked expenses in mReport.Expenses. It serializes them as JSON into NameYourReportActivity's EXTRA_EXPENSES_ID and starts that activity unconditionally. Nothing checks whether the logged user already has drafts, so expenses can never be attached to one from here. I check LoggedUser.Instance.Reports.DraftReportsCount. When it is above zero, I route to AddExpensesToDraftReportsActivity instead and return early. That screen needs the same serialized id list plus mCountOfSelectedExpense, because it either adds the expenses to the chosen draft or goes on to name a new report. When there are no drafts, the existing path stays as it is.

I branch in front of the existing code rather than changing NameYourReportActivity. That keeps naming a report separate from choosing a draft. The draft activity and its extras have to exist alongside this, and DraftReportsCount has to reflect a draft created moments earlier. A test should cover a first report going through naming. Then, once a draft exists, a second picking should land on the draft chooser, and picking the draft there should open it with two expenses.